The texture cache class and its lookup and store methods carry unreadable names. The time helper they call is unreadable too. That makes the cache hard to find, call and review, and the core-service tests are hard to follow. Give these members descriptive names that say what they do, with behaviour left exactly as it is.

Right now the class is a fixed-size cache. Its constructor allocates an entries array of the requested capacity. One method walks the entries to return the Texture2D matching a name. Another stores a texture: it starts by reading the real time from the static helper on the shared utility class, then tracks an index and a slot while scanning the entries, probably so it can reuse the oldest one. Each entry struct also stamps itself with that same helper when built. So I'm calling the type TextureCache and the methods FindTexture and StoreTexture. The helper becomes Util.GetRealTime, which just returns Time.realtimeSinceStartup.

This is a pure rename. I'll leave the obscure entry struct and the remaining string helpers alone rather than widen the change. Because the names are not reflected on anywhere I can see, every call site has to move together. That covers the entry struct's constructor, the main game controller, the Util partial class, and the tests. Callers in files I haven't opened still need a look. The existing cache tests should still pass unchanged apart from the new names, which pins down that lookup and eviction behave the same.